Pressing SELECT on the remote in the channels list while no row is selected routes into the click handler, which indexes the first selected row and fails. SELECT with nothing selected should simply do nothing. Also, choosing a channel with a non-list tree node selected should not break the popup.

OnChannelsListKeyDown forwards SELECT to OnChannelsListClick so the remote and mouse share one path. The click handler reads channelsList.SelectedItems[0] without checking, and its comment says it assumes a row is selected. A mouse click normally lands on a row, but a key press can arrive with an empty selection, so the index fails. I guard in the key handler by requiring SelectedItems.Count > 0 before forwarding. This keeps the shared path intact and leaves the click handler's assumption valid for the key route.

There is a second fragile spot. The handler takes listsTree.SelectedNode as a plain TreeNode, checks it for null, then casts with "as ChannelListNode" and reads ListName. If the tree holds other node types, that cast yields null and ListName throws. Casting once up front and null-checking the typed node covers both cases, and the popup still closes either way. Tests should check that SELECT with no selection does nothing, and that a click with a non-ChannelListNode selected does not set ActiveChannelList.